The two "run listeners in X seconds" methods on the building controller listeners ignore the `time` argument and always wait one second. Their callbacks also sometimes never run. Callers that ask for a different delay get the wrong timing, and a dropped callback leaves the can-build or selection state stale.

Separately, adding a selected listener or a "building left in a right position" listener to a list that exists but is empty throws. The default priority is not a valid index in an empty list.

The wanted outcome: delays honour the requested seconds, the delayed callbacks fire reliably, and adding to an emptied listener list works.

Right now `executeCanBuildListenerInXSeconds` and `executeSelectedListenerInXSeconds` each build a one-shot `System.Threading.Timer` with a fixed 1000 ms due time. The `time` parameter is never read, and the comments even say 1000 ms. The `Timer` is created and then discarded, with nothing holding a reference to it. An unreferenced `System.Threading.Timer` can be garbage collected before it fires, which probably explains callbacks that go missing. I'll keep each timer in its own field, `_canBuildTimer` and `_selectedTimer`, so it stays alive until it fires. I'll also compute the due time as `(int)(time * 1000)` and update the comments to match.

I'm using one field per method rather than a shared one so that a pending can-build timer and a pending selected timer don't evict each other. There is one edge: calling the same method again before the first timer fires replaces the reference, so the earlier timer loses that protection. The cast also truncates fractional milliseconds. A negative `time` other than one that yields -1 would probably make the `Timer` constructor throw, so callers should pass non-negative values.

The listener problem is in `addSelectedListener` and `addBuildingLeftInARightPositionListener`. Both reset `priority` to 0 only when the list is null. A list that is non-null but empty, for example after every listener is removed, keeps the default priority of 1. Calling `Insert(1, …)` on an empty list throws, as the method's own comment warns. Treating an empty list the same as null fixes this: the list is recreated and the first listener goes to index 0. Recreating an empty list costs nothing. Other add methods in the class may have the same null-only check, so that still needs a look.

Tests should pin down several things. A delay of, say, 0.2 seconds must fire near 200 ms, not at 1 second. The callback must still fire after a forced garbage collection during the wait. Adding a selected listener, or a building-left listener, with the default priority to an emptied list must not throw, and the listener must end up at index 0.